The per-puppy score lookups in UserProfile, GetLevelScoreDataForPuppy and GetLevelScoreDataForPuppyForLevel, each store the profile's data id in a local variable that is never used. This leaves unused-variable compiler warnings and dead clutter. The methods should be tidied up without changing what they return.

Both methods assign data.Id to a local dataId and then never read it. The real lookup goes through GetPuppyScoreDataForProfile(puppyName), and the level query filters on puppyData.Id and levelNumber, never on the profile id. So the local is dead. It probably dates from an earlier version of the query that filtered on the profile directly. Besides causing a warning, it suggests the profile id plays a part in these methods when it does not.

I'll delete both assignments and keep everything else as it is. The one thing to consider is whether reading data.Id serves as an early null check on data. If data were null, that line would throw before the puppy lookup. That probably doesn't matter, because GetPuppyScoreDataForProfile very likely reads data itself, but I'll check. The comment saying the method throws when a puppy has no score row, such as NONE or a deleted profile, still applies. No test should change: the same puppy and level inputs should return the same score rows.